The scene setup builds three hidden map landmarks: the Town Square, the Marketplace and the Air Balloon Platform. Each repeats the same hand-written block: make the object, give it PastureScript, hide it, put it on layer 25 and give it a box collider of a set size and offset. Only the name and box numbers differ. The copies can drift apart, and the reason for layer 25 is explained in just one place. I want these landmarks built one shared way, with the rules written down once, and each landmark's name, box size and offset kept exactly as they are now.

Three blocks in the scene setup code do the same thing. They create a GameObject by name, add PastureScript, call SetActive(false), set layer 25 and add a BoxCollider2D with a size and offset. The Town Square uses 0.8 by 0.7 with offset 0.35, 0.25. The Marketplace uses 1.1 by 0.7 with offset 0.5, 0.25. The Air Balloon Platform, built inside AirBalloon, uses 0.6 by 0.4 with offset 0.25, 0.1. Only the Town Square block explains why: layer 25 marks a landmark that the map scan saves by name and that DestroyMapObjects only hides, and PastureScript takes DisableContents and EnableContents in build mode. The other two blocks rely on the reader finding that note.

I'll add one small static helper next to the other builders such as BlankSprite. It takes the name, the width and height, and the offset, and returns the finished, inactive GameObject. The explanation goes into its summary, so it covers all three landmarks. Each call site then becomes one line. Town Square keeps a short comment on what its box is for, since that box centres the event day's camera pan. Marketplace keeps its note about the two-cell margin. I'm keeping four plain floats rather than passing two Vector2 values. That fits how the existing Cell helper takes its numbers, and the calls stay short. I'm not making the helper more general, for example with an optional component list. Only the Marketplace needs an extra component, and the caller can add that afterwards.

That extra component is the one edge case. Today the Marketplace gets HouseScript while the object is still active, before SetActive(false). With the helper, HouseScript is added after the object has already been hidden. Unity does not run Awake or OnEnable on a component added to an inactive object until the object is activated. So HouseScript's start-up is delayed until the map places the Marketplace, instead of running during scene setup. I need to check HouseScript's Awake and OnEnable, and anything that registers the Marketplace as townsfolkHouseObj[24]. If something depends on HouseScript having started before the object is shown, the helper would need to add components before hiding, or the Marketplace would need to reactivate briefly. I expect it is probably fine, because the Air Balloon Platform is also a town building (building 28) and is only shown later, but I'll confirm it.

The order inside the helper stays the same as the existing blocks. PastureScript is added while the object is active, then the object is hidden, then the layer is set and the collider is added. All three landmarks therefore behave as before, apart from the HouseScript timing above. The Cell calls that attach airBalloonDoor and balloonTable to the platform still run on the returned object, as they did on the field before.

Nothing outside this file needs to change. The GameScript fields townSquareObj, MarketplaceObj and airBalloonPlatformObj are still assigned in the same places and get the same names. The map scan matches landmarks by name, so the names must stay exactly "Town Square", "Marketplace" and "Air Balloon Platform".

A test should build the scene and check each of the three objects. Each should have its exact name, be inactive, sit on layer 25, carry PastureScript and have a single BoxCollider2D with the size and offset listed above. The Marketplace should also carry HouseScript. A second check should activate the Marketplace and confirm HouseScript then initialises and still receives the seasons' messages as before.